Null-argument checks and XML property writing in the chart format classes go through several different helper classes with unclear names: NullArgumentFactory, ChartUtil, PropertyWriter, and methods such as z, a and b. Maintainers want one consistently named place for each concern, so the format code reads clearly and behaves the same everywhere.

This pattern-based format class throws through NullArgumentFactory.CreateNullArgumentException when given a null pattern. It saves and reads its pattern through PropertyWriter.WritePatternElement and PropertyWriter.ReadPatternText. Sibling classes in format, plot and axis do the same checks through ChartUtil.z, ArgumentChecks.z or NullArgumentFactory.z, and write XML through cryptically named PropertyWriter.a and PropertyWriter.b. I am consolidating everything: null checks go to cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException, and XML writing goes to ChartXmlWriter.

Here I only swap the two call targets. The argument name "pattern" stays the same, and so do the element name (getName()) and the depth. I write the fully qualified ArgumentChecks name so I don't need a new using in a namespace outside axis. Two things still need a check: that ChartXmlWriter exposes WritePatternElement and ReadPatternText with the same signatures, and that it sits in this namespace. A test should round-trip saveProperties and readProperties and confirm the pattern survives, and that setPattern(null) still throws.